The job tests create shots by writing out the full load, instantiate and cast call each time, repeating the fixed z of 1 and the rotation setup. The rule tests carry their own private helper for the same thing. The test suite should have one shared way to place an asset at a position and angle, so both test files spawn objects the same way.

JobTests currently instantiates alienShot1, alienShot2 and myShot inline. The alien shot calls each build their own Vector3 at z 1, and every call builds its own Quaternion, either identity or Euler(0, 0, 90). RuleTests has a private static Spawn(asset, x, y, angle) that does the same work. I am moving that helper into the shared Game class so both test files use it, and Hit can reuse it too. Every call site in JobTests then takes x, y and an optional angle. The turned shot passes 90, and the gravity-well shot passes well.x + 2 and well.y.

One edge case is the z value. The old myShot position took well + (2, 0, 0), so its z was the well's z rather than 1. The helper always puts shots at z 1. If the well is not at z 1 this changes where the shot starts, so I need to check that the force test does not rely on z. The asserted 125 speed change over one 0.02 s step should still hold. If it doesn't, z mattered. The heading and spin assertions for the straight, turned and spinner shots should also pass without changes.